The account-creation handlers in GartenoCreateAccountController each copy `this` into a local variable that is used only to call removeListeners(). The same habit shows up in the login controller, LoginSelection and InterstitialAdView. It adds noise and suggests the alias matters. Calls should go straight to the instance methods, and behaviour, including the order of calls, must stay the same.

In onCreateAccountSuccess, onCreateAccountError and onCreateAccountFailed, a local `_gartenoCreateAccountController` is set to `this`. Its only use is the final removeListeners() call. Nothing reassigns it and no lambda captures it, so calling removeListeners() directly gives the same receiver. The alias adds nothing. It also makes a reader wonder whether some capture or reentrancy reason sits behind it, which hurts in handlers where call order matters. In success, onPostLogin.dispatch() runs before listeners are removed so a pending SocialController can dispose itself, and that order has to stay.

I'll remove the alias in all three handlers and call removeListeners() at the same spot. I'll make the same cleanup in GartenologinController's login handlers, the `self` aliases in LoginSelection and InterstitialAdView, and LoginSelection's temporary for onPostLogin, which I'll inline. I won't add tests for a pure refactor. If I want a check, a test that removeListeners still runs after success, error and failed, and still after the post-login dispatch, would cover it.